In the ending sequence, the camera angles for shots 8 and 10 are swapped. Shot 8 uses the steep downward angle meant for the high overhead position of shot 10, and shot 10 gets the other. Each ending shot should face the direction intended for its own position.

In EndingVC each ending shot is set up as a pair: endingCameraPos[i] is followed by endingCameraAngle[i]. At index 8 the pattern breaks. The block that sets endingCameraPos[8] to (8, 2, -75) writes its angle (-30, 50, 0) into endingCameraAngle[10]. The block for endingCameraPos[10] at (-50, 50, -45) writes (60, 90, 0) into endingCameraAngle[8]. Each array still gets one value per index, so nothing fails loudly, but shot 8 ends up looking steeply down from a low position. Shot 10, high up, gets a shallow angle. That looks like a copy-paste slip with the indices.

The fix is to correct the two indices so each angle sits with its position. I am not moving the angle values between blocks, because the values already sit with the positions they were written for. Neighbouring entries such as 7, 9 and 11 already pair correctly. I should still check whether anything else indexes these arrays in a way that compensated for the swap, which is probably not the case. A check should confirm that shots 8 and 10 each frame the intended view, and that every index from 0 up is assigned exactly once in both arrays.